In the Battle scene the tanks hardly ever fire: a shot waits until the hull faces the target, but the hull often drives toward a point off to the target's side while the turret tracks the target. The planes' bullets are no faster than the planes, so air fights drag on. A plane's bullet should outrun the planes and leave a mark where it comes near the ground. A tank should fire whenever its turret is on target. The state printout should say how many shells have been fired, since a shell is rarely in flight at the moment it prints.

Right now the scene's Bullet helper builds every projectile the same way: a trigger sphere, a kinematic Rigidbody and a Bullet_LE with an isEnemy flag. Player and enemy bullets differ only in name, tag and that flag, and the tank shell gets isNeutral plus a DestroyByTime. So a plane's bullet moves at whatever speed Bullet_LE uses. Bullet_LE is as fast as a plane, so planes barely pull away from their own fire, and nothing records a bullet reaching Land.

The tank problem is in Tank.AttackMyTarget. It measures the angle between m_transform.forward, the hull, and the target. time_Fire only grows while that angle is under angleFire. The turret is aimed separately, and the hull may head for a point beside the target, so the hull check can block shots for a long time even when the turret is aligned. Testing axis_Turret.forward against the target from axis_Turret.position matches what a tank actually does. The comments on wait_Fire and on the timer reset have to say "turret" instead of "hull" too. The rule that the timer keeps its value while off target stays as it is.

For the planes I would rather not add a speed field or a second mode to Bullet_LE. The code already has Bullet_FA, the fast bullet with a velocityBullet and a bulletHit prefab. I will give both plane bullets a Bullet_FA with velocityBullet set to 600, five times the planes' 120, and a shared BulletHit prefab carrying DestroyByTime. The header should then state the plane bullets' behaviour as I understand it: they fly 5 s, stop on entering "Enemy" units and pass through "Player" ones. The hit mark appears when a bullet comes within 15 of Land and stays 150 s. I still need to check those figures against Bullet_FA and DestroyByTime before writing them into comments. Because Bullet_FA is added per bullet, the helper loses its isEnemy parameter and no longer adds a script at all. It just makes the collider and a Rigidbody. I drop isKinematic because Bullet_FA probably drives the body itself, and I need to confirm trigger entry still fires with it. At 600 units/s a bullet covers about 12 units per physics step, so a 0.3 radius could skip past a unit between steps. I raise the plane bullets' radius to 1. The shell keeps 0.5, its Bullet_LE with isNeutral, and the stop 0.1 s after entering any unit.

For the printout I add a small nested MonoBehaviour whose Awake bumps a static counter. The Report string then gives shells in flight and, in parentheses, the number fired. The counter must be reset in the scene setup, otherwise reloading the scene would carry the old count forward. The component goes on the shell prefab, so every instantiated shell counts itself once. The prefab itself may also run Awake once if Host.Prefab objects are active, but the counter is reset after the component is added, so that adds nothing to the count. I also drop DestroyByTime from the shell; its lifetime then comes from Bullet_LE, which the new comment puts at 3.5 s at most. I should confirm that too.

A subtler point: Aircraft and Tank read bullet tags to ignore their own side's fire. Those tags stay as they are, so the damage side is unaffected by the script swap.

The tests need updating. A bullet spawned inside a unit at -1 would now start already overlapping. So the Shoot helper should spawn 12 behind the unit and run one frame for a plane's bullet, or five for a shell that moves 2.4 per step. A scene test should leave the battle running with a fixed seed and watch each new shell. It should check that the shell appears at one tank's muzzle with that tank's turret within 5° of its target, at most once per 5 s per tank, and that a shell costs the target 30 or more. Over the same run the hull should at some point be pointing aside, some planes on both sides should take damage, and within 60 s one plane should go down.